The frame-state struct used by the raw YUV viewer is hard to work with. Code all over the viewer reaches its fields through meaningless names such as acjs, acjt, acjm and acju. The struct's own declaration lists names like Caption, Left, MinWidth, Grid and IsDirty, which say nothing about a file path, frame size, pixel format, row strides or colour matrix. The cache entry has the same problem. I want every field to have a name that says what it holds, and every use to read clearly, with no change in behaviour.

Today DeviceState is a value type holding the input path, a cache key, a list of file names, a mode, a format selector, the frame width and height, four row strides and an Int32[,] colour matrix, plus a few flags. Callers reach these fields through unclear names. The stride check tests acju, acjv, acjw and acjx for a positive value. The width and height boxes write acjs and acjt. The height and width auto-fill handlers read acjm and acjn to get the file length. The declared names (Caption, Description, Tags, Left through Padding, Opacity, IsScaled, Grid, IsDirty, IsPinned, ZOrder) describe a layout object, not a video frame. Neither naming helps anyone reason about the code.

I'm giving each field a name that matches how it is used. acjs becomes Width and acjt becomes Height, because they size the Bitmap and the LockBits rectangle. acjm and acjn become FilePath and CacheKey, because they feed TryGetFileLength. acjo becomes FileNames and acjp becomes Mode, since Mode == 2 means one frame per file. acjr becomes Format, because it drives the converter switch. acju through acjx become YRowStride, UvRowStride, ChromaRowStride and VRowStride. acke becomes ColorMatrix. On CacheEntry, acjg becomes Payload and acjh becomes LastUpdated. The field order in the struct stays as it is. I'm not adding properties or wrappers on top of the old names, because that would keep both vocabularies alive.

This has to be a whole-project rename. The declaration and every reader and writer must move together: the bitmap conversion path, the file-length validation, the file-list resolution and this form's handlers. Other files probably touch these fields too, and I need to search for each old name to be sure none is left behind. The doc comment on the struct should name the two array fields as FileNames and ColorMatrix. The comment in the converter that still says width is acjs and height is acjt also needs a look so it doesn't go stale.

No logic changes. The same comparisons remain: the stride check is still > 0 on all four, and the size guard is still <= 0. Tests should pin that down. They should check that the stride check returns true when exactly one stride is positive, and that typing a number into the width or height box updates Width or Height. They should check that the auto-fill handlers still do nothing when FilePath is null or empty. Finally, a cached read should return the same Payload bytes on a second call.